The generated Tendering MVC controller code carries many `using` directives that nothing in the files needs. This adds compiler and IDE noise, hides real dependencies between namespaces, and makes the generated sources harder to review. The namespaces these files do not use should be dropped from their import lists.

This file imports Fenlalio.CommonLibrary.MvcLib.Items, AlneDex.BLTemplate.Mvc.Tendering.ViewParts and Fenlalio.CommonLibrary.MvcLib.Controllers.AJAX, and I believe none of its types are referenced. The same kind of stale import sits in several sibling generated controller files. One of them also declares a field, _trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail, that looks unused. Another still imports a Vortalreceiver models namespace, which should become Fenlalioreceiver. The likely cause is that the generator emits a fixed import block whatever the file needs. Fixing the templates would be the deeper fix, but for now I trim the emitted files directly and keep the rest of each import list untouched.

The risk is removing a namespace that supplies an extension method or a type resolved only implicitly. That would break the build or, if a namespace still imported supplies a matching extension method, silently change behavior. So for each removal I still need to check that no identifier or extension call depends on it, and do the same for the field. The test is simply that the whole solution builds cleanly and the existing controller tests behave as before.